Callers of the point helpers in the reinforcement code must always pass the point index, even when they only deal with the first point of a coordinate array. That makes calls to GetX, GetY and GetFromPnt verbose and easy to get wrong. Single-point calls should work without spelling out index 1, while existing calls keep working unchanged.

These helpers treat a double array as packed XYZ triples and take 1-based point indexes. GetX returns the element at (_n - 1) * 3, GetY the element one past that, and GetFromPnt copies three coordinates from one point slot to another. Most callers probably pass 1 because they hold single-point arrays, so the index argument is noise. I could add parameterless overloads, but an optional parameter defaulting to 1 covers the same case with no duplicated bodies. Existing calls that pass an explicit index compile exactly as they do now. The default has to be 1, not 0, because the indexes are 1-based, and 0 would give a negative offset.

In GetFromPnt only the source index gets a default, because optional parameters must come last. The destination index stays required. Other point helpers that take an _n index, probably a GetZ, should get the same default for consistency, and I still need to check them. Tests should check that GetX(p) equals GetX(p, 1), that GetY(p) equals GetY(p, 1), and that GetFromPnt without a source index copies the first point.